For a measurement with no configured limits (such as PMU2_F), an edited Min1 value in the curve limits grid is dropped on save. The grid gives each row a placeholder, yet Min1 is not persisted. Edits to Min1 should be saved like the other limits.

When a measurement has no configured limits, this service builds a default list of LimitData placeholders, one per limit type. This happens in two places. In both, the list goes straight from NominalLimit to LowLimitError with no entry for eLimitType.LOW_1. The grid still has a Min1 row, so the user can type a value there and the cell turns orange as changed. But on save, nothing in the limit list matches LOW_1, so the value probably never reaches PersistDynamicLimit. I will add a LOW_1 placeholder between NominalLimit and LowLimitError in both lists. The position matters if rows map to list entries by index, which the Min1-at-row-3 behaviour suggests.

I'm keeping the existing pattern of separate placeholder blocks rather than merging them into one shared builder. That keeps the change small. I still need to check whether other limit types, such as a HIGH_1 counterpart, are missing in the same way. The test should open the curve for an id with no limits, set Min1 to 49.9, and assert that (LOW_1, 49.9) is among the persisted limits.